The goods main form's turnaround and Galdenex tab setup no longer builds against the current shared table-write and control-move library. That library now publishes its item-info classes, field-info class, input-control-kind enum, control-style enum and move-info class under NSD-prefixed names, and the per-table control index is read through a differently named member. The form also now uses differently named grid controls on these two tabs. The two setup routines should compile again and bind, fill and register their controls exactly as they do today, so the tabs keep working unchanged.

Init_GoodsTurnaroundInfoControl and Init_GoodsGaldenexInfoControl follow the same steps. Each reads the item settings and control index for its table and data style. It walks the items from Key_Index to IntMaxCount, skips anything that is not a text box, and binds each kept item to a text box, label and combo in a fixed grid position. It then does the same for check boxes. Last, it builds a move info if none exists and registers every field with a control style for keyboard movement. The Galdenex routine first clears and refills the Cool combo at Ctrl_Cmb(2) with three entries.

The logic is fine. The problem is naming. Several library types these routines touch are still written with the old CYRIBEX-prefixed name: the table item input and index info classes, CYRIBEX_PG_TableFieldInfo, CYRIBEX_INPUT_CONTROL_KIND, CYRIBEX_CM_Ctrl_Style and CYRIBEX_C_MoveInfo. The library now exposes these as NSD-prefixed names inside the same CYRIBEXSystemTableWrite and CYRIBEXControlMove namespaces. The control index is also fetched through Get_TableCtrlIndex, while the other partial files of this form already call TableCtrlIndex. So I am renaming and not rewriting. The enum members Kind_TextBox, Kind_CheckBox, Style_TextBox and Style_CheckBox keep their names, so every comparison and Select Case branch stays as it is. Only the qualifying type changes.

The grid controls need more care. This file declares CyribexG_Turnaround1 and CyribexG_GALDENEX1 itself as Friend WithEvents fields. The form now uses NsdG_Turnaround1 and NsdG_GALDENEX1, probably declared and created in the designer part. If I only changed the references and kept the old declarations, I would leave two dead fields that nothing instantiates. If I kept the references and not the declarations, Ctrl_Txt, Ctrl_Label and Ctrl_Cmb would be called on Nothing at run time. So I drop the two declarations here and point every Ctrl_Txt, Ctrl_Label and Ctrl_Cmb lookup at the Nsd controls. I also need to confirm that the designer part really declares the Nsd controls. It must not declare them twice, or the partial class will not compile. I am updating the doc comments that name the grids as well, because they state which layout IntOnePositionIndex must match.

One thing needs a check. Both routines still get the item settings through the default-property call Mdl_Common.ClsPub_SystemTableWrite(_TableNo, IntDataStyleNo). Elsewhere the explicit Item accessor has become TableInfo. I need to confirm the class still has a default property with that signature, or these lines fail just like the type names do. GetTableFieldName also keeps its name here, and I should confirm it still exists in the library.

Other files change together with this one. The other partials of SFrm_GoodsMain get the same type renames, including the help-list use-kind info and the max-index style enums, and also the Hyakaken grid reference. I should search the whole form for any leftover CYRIBEX-prefixed library type, and for any CyribexG_ control reference, so that no file is missed.

A clean build is the first check. After that, opening the form should show the turnaround and Galdenex tabs with text boxes, labels and combos in the same positions as before. The Cool combo should hold exactly its three entries, and reopening must not add duplicates. Items marked display-only should stay read-only, and check boxes should still be bound. Tab and arrow movement should pass through every field in the same order, including up and down in multiline fields.